When a card is picked up from the middle of a pile and another card is then laid, the pile's bookkeeping goes wrong. Hit-testing at a location can pick the wrong card or miss one, the overlap checks give wrong answers, and the "logical top card" is the card at the highest-numbered place rather than the card laid last. I want the pile to keep its remaining cards in the order they were laid after any removal. A new card should sit on top, and the top-card query should return the card laid most recently.

Right now `RemoveCardFromPlace` decrements `m_iCardsLaid` but leaves the removed place's entry in `m_iPile`. The comment relies on `GetExposedPositionAtLocation` skipping it through the EMPTY check. The catch is that the count and the array no longer agree. The next lay probably writes at slot `m_iCardsLaid`, which overwrites a live entry instead of the stale one. That drops a card from the pile, and the zposit values of the survivors end up out of step. Separately, `GetLogicalTopCard` walks place indices downward from `MaxPositionsUsed` and returns the first occupied place. That is tied to place numbering, not laying order, even though its own comment admits this.

I'll keep `m_iPile` compact instead. On removal I find the place with `Array.IndexOf` within the first `m_iCardsLaid` slots. Then I shift every later entry down one slot, set each shifted place's zposit to its new slot plus one, and put -1 in the freed last slot. The slots stay contiguous, so the next card laid takes a free slot and the highest zposit. `GetLogicalTopCard` can then just read `m_iPile[m_iCardsLaid-1]`, guarded by a non-zero count. I prefer this to teaching the laying code to hunt for stale slots, because that would leave gaps and non-monotonic zposits for every reader of the pile. I should check that `LayCardAtPlace` does assign zposit as count-based (slot plus one) so the two agree.

For edge cases, removing the last-laid card skips the shift and only clears its slot. If the place is not found, k is -1 and the array is untouched. The test should lay at places 2 then 1, remove 2, and lay at 0 on overlapping positions. It should then assert the exposed position at a point, the overlap flags for places 1 and 0, and that the top card is the one laid last.